The object helpers in the JSValue code (key count, key-by-index, lookup by key, and adding a keyed item) route ExpandoObject values through `dynamic` locals before casting them to dictionary interfaces. That adds needless runtime binding to plain interface casts and makes the code harder to read. It also uses throwaway `new object()` placeholders for out parameters. These paths should do the same thing with ordinary static casts. Results, key ordering and out-of-range handling must stay exactly as they are now.

Right now, when `value` is an ExpandoObject, each helper copies it into a `dynamic` local (`value_` or `valueObj`). It then casts that local to `IDictionary<string, object>` or `ICollection<KeyValuePair<string, object>>`. The casts already carry the static types the code needs, so `dynamic` does nothing but push the conversion through the runtime binder. The same lookup code, in both the ExpandoObject branch and the `Dictionary<string, object>` branch, also sets `tempValue` to `new object()` before handing it to `TryGetValue`. That allocation is wasted, because `TryGetValue` always writes the out parameter.

ExpandoObject implements both interfaces directly, so I can cast `value` straight to them and drop the intermediate local. In the key-by-index helper I keep one `IDictionary` local, `expando`, so the cast happens once and both the bound check and the `Keys.ToList()[index]` read use it. For the lookups I switch to `out object tempValue` inline declarations. I could have dropped the ExpandoObject branches and relied on `value is IDictionary<string, object>`, but that would change which branch handles which types. I'm keeping the existing branch structure so the behaviour stays the same.

The conditions stay as they are. The index check is still `index < Count`, and an out-of-range index still returns an empty string. A missed key still returns a default `JSValue`. Because the ExpandoObject add still goes through the `ICollection` Add, adding a duplicate key should still throw as before. Tests should pin down each helper on an ExpandoObject: the count, keys returned in insertion order, an out-of-range index giving "", a hit and a miss in the lookup, and an add followed by a read-back.